Every error report in the visualisation code (the input base's unknown-wParam1 message, the invalid-visu-by-client message, and the XY chart's slot, range, parse and listener messages) goes through an element-base helper with the meaningless name Gc. Give that logging step a descriptive name so the call sites read clearly. Also support reports that carry a third text after the message, such as a curve's number.

Today each caller passes a source text, a message text, a log class and the global context to Visuelembase.Gc. In the input base the source is a fixed "VisuFbInputBase.prvCheckMouseOwnerShipEvents: Unknown wParam1: " string and the message is the flags as a DWORD string. In the XY chart the source is a component field such as aaud or uel, and the message comes from a message-text lookup. The intended behaviour is simply to join source and message and hand the result to LogMessage with the given class. I'll write a named method that does exactly that with __IecString.__CONCAT, so the behaviour is obvious at the definition. I'll also add a three-text variant that folds message and detail together and delegates to it, rather than duplicating the logging call. Whether the old Gc entry point stays or goes still needs a look across the project.

Every Gc call site in the input base, the element base and the XY chart files has to switch to the new name. The arguments stay as they are. One edge case is string length: __CONCAT probably keeps to the IEC string size rules, so long texts may be cut short. A test should check that the logged text is source followed by message and that the log class passes through unchanged. It should also check that the three-text form yields source, message and detail in that order.